When a table pair is unmapped, its column and index mappings should be cleared first so no child state is left behind. Today that cleanup is not reliably tied to unmapping. The table mapping should also use the same SQL Server table entity type as the rest of the schema-compare code.

In TablesMapping, the cleanup that clears pair.Columns() and pair.Indexes() and then calls base.UnmapInternal sits in an override named Parent(TablePair4). Its comment says it runs before the pair is unmapped. The class also has a public Parent() that returns TablePair3, so the name is unclear. The override probably does not hook into the base unmap path at all, which means unmapping likely skips the child cleanup. DatabaseMapping has the same mis-named override, and I am renaming it to UnmapInternal there too. The fix is to rename this override to UnmapInternal, so the base class calls it when a pair is unmapped.

The entity type is moving to SqlTable, just as Database moves to SqlDatabase. So the generic argument of SqlEntityMapping changes, and CreatePair takes SqlTable for both source and target. It still builds a TablePair4 from this mapping and the two tables. The TablePair4 constructor and any callers that pass Table still need a look. A test should unmap a pair that has columns and indexes and assert that both collections are empty afterwards.